Two form controls misbehave. Text typed into a CustomEntry never reaches the value bound to its EntryText, so forms lose what users type. A CustomPicker marked IsDisabled only turns grey and still opens when tapped. Typed input should flow to the bound value, and a disabled picker should not open.

In CustomEntry, EntryTextProperty uses BindingMode.OneWay by default. EntryTextPropertyChanged only copies the new value into EntryCtrl.Text, and the comment there says typed text is never written back. To fix this I subscribe to EntryCtrl.TextChanged in the constructor and set EntryText from e.NewTextValue, and I make the default binding mode TwoWay so the binding passes the value on to the source. The property-changed handler then writes the same text back into the entry. Xamarin should treat that as a no-op when the value is unchanged, but I still want to check it does not loop. In CustomPicker, the IsDisabled handler only changes colours. Setting PickerCtrl.IsEnabled to the inverse of newValue, before the colour branch, handles both directions.

I add a test in the existing tests file. It binds EntryText to a Label's Text, types "Ravi Sharma" into EntryCtrl, and asserts the label receives it. It also asserts that a picker created with IsDisabled = true has PickerCtrl.IsEnabled set to false.